The disturbance analyzer's Marker Function panel cannot zoom the time axis to the selected marker, and it gives no way to return to the earlier view. Pressing Marker Zoom should stop the run and pause it. It should then centre a narrow time window on the marker's X position. A Zoom Out key should stay disabled until a zoom has happened, and pressing it should restore the previous time scale and reference level.

The disturbance analyzer measurement (DanMeasurement) keeps its time axis in the XScalePerDiv and XRefLevel time parameters. Run state lives in the m_isStart and m_isPausing booleans, and marker positions are in the MarkerXValue array. The Marker Function panel, MarkerFunctionPanelInfo in the DanGraph assembly, probably has no working Marker Zoom key today, and it has no Zoom Out key at all. So I need a key handler that sets m_isStart false and m_isPausing true before it touches the axis. Zooming a live sweep would just get overwritten, so the run has to stop first.

The zoom itself uses 0.1 per division, and the reference is set to the marker X minus five divisions' worth of span. With the marker at 20 that gives 19.5, which matches the test values. Before changing anything I have to save the current XScalePerDiv and XRefLevel (1 and 0 by default). Zoom Out restores those saved values, and its Enabled state follows whether a saved view exists. Storing the saved view on the panel, and not in new dictionary parameters, keeps the data dictionary unchanged. It still needs a look whether repeated Marker Zoom presses should keep the first saved view; I think they should, so Zoom Out always goes back to the unzoomed state.

The test builds the measurement, puts marker 0 at 20 and marks the run as started. It opens the panel by reflection and checks that Zoom Out starts disabled. It then presses Marker Zoom and asserts the stopped and paused flags, the zoomed scale and reference, and that Zoom Out is enabled. Finally it presses Zoom Out and checks that 1 and 0 are restored.